The customer display code keeps two static timers named `t` and `t1`, with handlers `t_Elapsed` and `t1_Elapsed`. Nothing in those names says which timer redraws the item rows and which one puts up the welcome line. Anyone reading DisplayItems, where the two are stopped and then one of them is re-enabled based on `allowDel`, has to dig through the handlers to work out what happens. I want these fields and handlers renamed so their purpose is plain. Behaviour, intervals and the start/stop logic must not change. This is a readability cleanup only.

Right now the class holds two static `System.Timers.Timer` fields, `t` and `t1`. Both are created lazily in the same `if (t == null)` block with a 10-second interval. `t_Elapsed` runs on a thread-pool thread and writes to the device, so it can overlap with a DisplayItems call on the UI thread. `t1_Elapsed` replaces whatever is on screen with the welcome line. DisplayItems stops both timers before drawing. In its `finally` it sets `t.Enabled = !allowDel` and `t1.Enabled = allowDel`, so exactly one of them runs afterwards. That logic only reads correctly once you know which timer is which, and the names don't tell you.

I'll rename `t` to `itemsTimer` and `t1` to `welcomeTimer`, and the handlers to `itemsTimer_Elapsed` and `welcomeTimer_Elapsed`. Keeping the `_Elapsed` suffix follows the existing event-handler naming, so the pairing between field and handler stays obvious. I'm not touching comments, intervals, the null check, or the order of Stop and Enabled calls. This change is about names only, and mixing in behavioural fixes would make it harder to review. The overlap between the items handler and DisplayItems is worth its own look later. It doesn't belong in a rename.

Because the fields are private static, any references should all be inside this class. I'll still search the project for other uses of `t`, `t1`, `t_Elapsed` or `t1_Elapsed`, just to be sure. The lazy check now tests `itemsTimer == null` but still creates both timers together, so the invariant that they are either both null or both set is unchanged. Local variables or lambda parameters named `t` elsewhere in the file must be left alone. A careless find-and-replace would hit them, so I'll use a symbol rename instead.

There's no new behaviour to test. A useful check is that DisplayItems still leaves exactly one timer enabled, matching `allowDel`, including when an exception is thrown inside the try. A clean build confirms there are no stale references.